The member-actions panel for a living clan member (PerMemberNowPanel) has no way to expel that member from the family. Players need this, and there is already a confirmation dialog whose confirm button takes a member out of Member_now. Wire the panel's expel button to that dialog, and offer it only when the panel is opened from the family tree.

PerMemberNowPanel wires its action buttons in Start. ActBT2 through ActBT4 are hooked up there, and each one opens a sibling panel under the same parent by toggling it off and on. ZupuPanelC, for example, gets its ShowID set in between. The ActBT5 button has no listener yet. The confirmation panel PanelF already exists as a sibling. I'm told its SureBT removes the member from Member_now and then redraws the family tree (PanelA). So I only need a handler that toggles PanelF off and on. That restarts its OnEnable, so the dialog refreshes even if it was left open.

The catch is context. This panel also opens with ShowID values other than 0. PanelF's confirm always redraws PanelA, and from another context the member would vanish while the view on screen stays stale. For that reason I show ActBT5 only when ShowID == 0. I do this in the code that sets the other button labels, rather than hiding the button in the scene or checking inside PanelF. I still need to confirm that this code runs each time ShowID changes, not just once from Start. A test should check three things: ActBT5 shows only for ShowID 0, clicking it opens PanelF fresh, and the button has a listener.